In the inventory transfer detail form, the amount calculations use local variables named with opaque codes such as AAF207, AAF208 and AAF209. These codes look like column keys but are not the cells actually read, which makes the quantity × cost logic hard to follow and easy to misread. The locals should get descriptive names so the amount math reads plainly. Behaviour must stay exactly the same.

This form computes an amount in two places. When a row is picked from Ab02GridView, it parses cell KKC005 as a decimal cost and KKC004 as an int quantity. It multiplies them and writes the result into AAD508 of the new Ad05GridView row. In the cell edit handler, it reads AAD506 and AAD505 as strings, parses them as int and decimal, and writes the product back to AAD508. The locals are named AAF207, AAF208 and AAF209, and none of them matches the cell it holds. For example, AAF208 holds KKC005 in one place and AAD505 in the other. A reader could easily mistake these names for column keys. I'm renaming them to quantity, cost and amount, which matches what the nearby comments already describe.

This is purely a rename. The cell keys, the int/decimal parsing and the assignment targets stay untouched, so behaviour, including Parse throwing on bad input, stays as it is. I'm using "cost" rather than "price" to match the KKC005 comment, even though the garage intake form says price. The same clean-up belongs in the goods receipt and garage intake forms, which have matching quantity × price handlers. Since no logic moves, a quick check that 3 × 2.5 still shows 7.5 in AAD508 is probably enough. Existing tests of these handlers, if any, should pass unchanged.